In the LevelTutorial scene there is no level manager. A goal that limits the number of balls inside it should still burst once it fills, playing the goal-burst sound and hiding its sprite, and it should do this without logging errors. We need a regression test that locks this in, so the tutorial keeps working as the goal code changes.

FPGoalLimitBallInside probably reaches for a level manager when it fills: to report the burst, count the ball, or check game state. LevelTutorial is the one scene that runs without one, and it is the likely place for a null dereference or a skipped burst. I can't point at the exact line, so I'll check the component's fill path for unguarded manager access. Any null check has to keep the burst effects running: the sound and the hidden renderer. An early return would not do.

For the test, I boot, load LevelTutorial and step once. Then I build the goal inactive so I can configure it before Awake or Start run. I set useDefaultBallsCount and explodeOnMax to false and maxBalls to 3. I attach the parts it probably needs: tk2dTextMesh as textLeft, two colliders, a tk2dSpriteAnimator and a MeshRenderer. Then I activate it. Calling OnBallEnter three times with fresh ball transforms fills it exactly to the maximum. After a step, the test should check that "PlaySFX goalBurst" was logged, that the MeshRenderer is disabled, and that no errors appeared.